The `SoldierSpriteType` enum uses Hungarian-style `e` prefixes (`eFrontBig`, `eFront`, `eMiddleBig`, `eMiddle`, `eBack`, `eMax`), which clash with the project's C# naming conventions. Callers should use plain names like `SoldierSpriteType.FrontBig` and `SoldierSpriteType.Max` everywhere. The spine-info and sprite-array setup code must keep building the same per-type arrays. Unused using directives should also go.

Today `Init` allocates `SpineInfos` as a jagged array sized by `(int)SoldierSpriteType.eMax` and fills one slot per type from the serialized `FrontBig`, `Front`, `MiddleBig`, `Middle` and `Back` fields. `InitSpriteArray` builds `m_SpriteArray` the same way. Once the enum members lose their `e` prefix, both methods have to switch to the new names or they stop compiling. I rename only the enum members. The serialized fields already carry unprefixed names and are not changing, so I don't need `FormerlySerializedAs`. The `UnityEngine.Serialization` using adds nothing here, and the same goes for the two `GameLogic` files, so I drop it in all three.

This only works if the underlying integer values stay the same, since they index the arrays and `Max` sizes them. I also still need to look for any other `SoldierSpriteType.e…` references elsewhere in the project, including in strings, reflection code or data files. A good test checks that `GetTroopSpineInfos` returns the matching array for each type and that `SpineInfos` has `Max` entries.